When the premium upgrade completes while the player is already on the level package selection, the next campaign keeps showing the coin "Buy" offer. The "Unlock" option only appears after something else causes a refresh. The package entry should switch from Buy to Unlock as soon as the profile records the upgrade, so the player sees what they just got.

Three components decide how a package entry looks: IsLevelPackageUnlockableWithCoinsVisibility, IsLevelPackageUnlockableWithoutCoinsVisibility and IsLevelPackageUnlockableWithCoinsInteractability. Each one reads `profile.isFreeVersionWithPremiumUpgrade` when it evaluates. In OnServiceChanged, however, it only passes levels, levelPackage and bridgeConstructorApplication to HasChanged. The comments in two of them even say so: a change to the profile alone is not a trigger. So when the store answers later than the player navigates, the flag flips but none of the three re-evaluate. The coin offer stays visible and the unlock stays hidden.

The cleanest fix is to add profile to each HasChanged call, so these components react to the service they already depend on. I could instead make the shop force a reload of the menu or the levels. That would tie the shop to the package screen and would miss other places that show these entries. I also need to update the comments that say profile changes are ignored. Other components that read profile without tracking it probably deserve a look.

The test should set up a finished first campaign, approve the purchase, and go back to the packages before the purchase dialog finishes. At that point it should assert Buy is present and Unlock absent. After the dialog time passes, the two should be reversed.